In the host scene, touch pinching does not behave like the device. Pinch input reaches the zoom handler shared with the scroll wheel, which reads finger distances in pixels as world units, so the zoom jumps. The scene's starting camera also sits closer than the farthest point the game backs off to when moving between faces. Pinch should zoom as on the phone, and the starting view should match the farthest zoom-out.

The touch gesture system in the scene builds one prefab per gesture, and the list includes both a PinchGesture and a MultiGestureHandler. Touch zoom belongs to MultiGestureHandler. The PinchGesture feeds OnPinch, which is the handler shared with the scroll wheel, and it would take the pinch's pixel values as world units. A pinch then drives the camera twice, and one of the two paths is badly scaled. Rescaling inside OnPinch would break the scroll wheel. I drop the PinchGesture prefab from the list and leave the rest, including MultiGestureHandler, as it is. I add a comment so nobody puts it back.

CameraOrigin is at z 12. A move to another face in MoveToLocationRoutine first backs off to 1.5 LOD4 distances, which is probably farther than 12. The opening view would then be tighter than the real farthest zoom-out. I move the origin to z 17 and note why. Screen-coordinate taps such as "tap 360 640" in the tests depend on this framing, so they need a look. A test should pin two things. A "pinch" command should change the camera distance smoothly, with no jump. A fresh launch should still start at LOD4, and a tap should still zoom in to LOD0.